Drilling to an explicitly requested target id skips the access check that applies when no id is given. That means a user can drill into a target they should not be allowed to reach, just by naming its id. Explicit-id drills must respect the same access rules as the default path.

Right now, when drillTargetId has a value, the lookup goes straight to drillSourceResource.DrillTargets. It only filters on rr.IsUsable and a matching Id. The no-id branch is different: it goes through AccessibleDrillTargets, which (judging by the comment) yields usable targets that the checker allows. So the explicit path relies on usability alone and never consults the checker. Any usable target can be drilled into by id, even when the checker would reject it.

The simplest fix is to run both branches over AccessibleDrillTargets, so the explicit path keeps only the Id match inside SingleOrDefault. That makes the helper the single place that decides accessibility, and I avoid repeating the checker logic inline. I'm assuming AccessibleDrillTargets already filters on IsUsable; that still needs a quick check so the usability condition isn't lost. A disallowed id then gives null and reaches the existing null-handling branch, the same result as an unknown id. I'll also update the comment to say the checker applies in both branches.

A test should set up a usable target that the checker denies and request it by id, expecting the not-found outcome. It should also confirm that an allowed id still resolves.